After disabled items are removed from the item shop list, the remaining cells can keep showing stale data. A cell whose index is unchanged keeps its old content even though the item at that index is now different. Every visible cell should be refreshed to show the item it now represents.

Right now PreUpdateCellList saves m_itemCount, walks m_itemData, and drops entries whose CheckItemEnable() returns false. It then updates m_itemCount from the list. m_bForceUpdate is set to true only when the count is unchanged, which means nothing was removed. When something is removed the flag is false. The comment there says what follows: cells whose index still matches keep their old content. But a removal shifts the items after it down, so those same indices now hold different data. That is exactly the case where a refresh is needed most, and the logic is backwards.

The simplest fix is to set m_bForceUpdate to true every time. The saved count then has no use and can go. I could try refreshing only the shifted range, but that means tracking the first removed index, and a full refresh of the visible cells is cheap. How the table consumes the flag still needs a look. A test should remove an item from the middle of the list and check that later cells show their new items.